The funds form's closing handler, which unsubscribes from the shared dealer-changed event, is named after the traders-manage form. This looks like leftover copy-paste and is misleading when reading or searching the code. The handler name should match the form it belongs to, with behaviour unchanged.

In this form (the namespace is VTradeBoss.Forms), the constructor subscribes HsAccountDealer_Changed to AppEvent.HsAccountDealerChanged. It then hooks FormClosing to a method called FormTradersManage_FormClosing, which removes that subscription so the shared event stops calling into a closed form. The logic is right, but the name points at a different form. That is probably from copying code over, and it makes anyone tracing the unsubscribe think the handler lives elsewhere. I'm renaming it to FormFunds_FormClosing, which fits the form's naming.

This is a pure rename. The method body, its signature and the fact that it stays private do not change. The subscription in the constructor and the method declaration both have to use the new name, or the code won't compile. If a designer file also wires FormClosing under the old name, it needs a look, because a second reference there would break the build. I don't expect any behaviour change. A check should confirm that closing the form still detaches HsAccountDealer_Changed from AppEvent.HsAccountDealerChanged.